Some local variable names in the fielder throwing code don't say what the variables hold. The clearest case is in ThrowAtLocation, where a variable called waitForMotionDelay actually holds an absolute play time: the moment the fielder's throw motion can begin. That name makes the throw-time arithmetic easy to misread. The same naming cleanup is happening in other gameplay files. The names should match their meaning, and the behaviour must not change.

In ThrowAtLocation, waitForMotionDelay starts as SimulationManager's CurrentPlayTime. If the current action is not Interruptable, it is replaced with CurrentAction.InterruptableTime. Either way the value is a point in time, not a delay. It then gets added to preAnimTimes to form minimumThrow, which is compared against forceThrow (ThrowMinCatchTime minus travelTime) through Mathf.Max. Calling it a "delay" suggests it is a duration, and that makes adding preAnimTimes look like adding two durations. I'll rename it motionStartTime, which reads correctly at both its assignments and at its one use.

While I'm in this file, I'll also drop two locals that are assigned and then returned on the next line. One is the release-adjusted distance after GetDistanceAnimType sets distanceType. The other is the run-time quotient distance over MaxMovingSpeed. Both can return the expression directly. In the first case GetDistanceAnimType is still called before the return, so distanceType is set exactly as before. None of these edits change values, evaluation order or control flow. The same kind of renaming is going on in sibling files, such as the swing timing checks, the prefab loader loops and the infield-fly bounce position. A test should pin down that ThrowTime stays the same for interruptable and non-interruptable actions, and that the distance and run-time helpers return the same values they do now.